The business structure catalog shows the literal text "mmm dd,yyyy" in the creation and modification date columns, not the unit's real date. It should show each unit's date as abbreviated month name, day and year, for example "Jan 01,2024", so users can see when a unit was last changed.

Both queries that build the business structure tables fill fecha_creacion and fecha_modificacion with string.Format("mmm dd,yyyy", EUA.fecha_modificacion). That format string has no {0} placeholder, so the argument is never used and every row gets the constant "mmm dd,yyyy". Two things are wrong. The placeholder is missing, and lowercase "mm" means minutes, not the month. The fix is string.Format("{0:MMM dd,yyyy}", ...) in both places. It keeps the original layout while actually formatting the date with the current culture's abbreviated month. I keep string.Format rather than calling ToString on the value, because string.Format turns a null into an empty string if fecha_modificacion turns out to be nullable. Both columns still read fecha_modificacion. I leave that as it is, because it needs a separate look at whether a creation-date field exists.

The test should take unit 1 from GetBusinessStructureElementTreeView(1). That seed unit was modified on 2024-01-01. Both columns should equal that date formatted with "MMM dd,yyyy", computed under the same culture so the month name matches.